The message-box helpers in the UI layer (plain notify, OK/Cancel, Yes/No) create a dialog form for each call and never release it once the user closes it. Over a long session that leaks window handles and memory. Each dialog's resources should be freed after it returns, without changing what the caller gets back.

Today each notification method creates `form`, sets its arguments, calls `ShowMessageBoxDialog(args)` and then drops the form. A modal form stays undisposed after it closes, so its handle and GDI resources stay alive until the finalizer runs, which may be much later. The interactive methods read the `DialogResult` into `result` and compare it with OK or Yes. That value is already held locally, so it is fine to dispose right after the show call and before the comparison. The plain notify method ignores the result and can dispose straight away.

A `using` block would also work and would cover an exception thrown from the show call. The form is set up across a switch before it is shown, though, so I am putting an explicit `Dispose()` right after each show call to keep the edit small. The same pattern exists in the Notify.UI helper and gets the same fix there. A test should check that each method still returns true only for OK or Yes, and that the form is disposed afterward.